On the Add Vacations page, a user whose profile lets them open and view vacations, but not create or edit them, can still save a new vacation for an employee. Nothing checks the user's rights at the moment of saving. Saving should be refused for users without the create function when adding, or without the edit function when editing. They should see the usual not-allowed warning and nothing should be written. Otherwise the permission model is bypassed.

Today ButtonAdd_Click on AddVacations goes straight to work. When idVacationsTreatment is "-1" it builds a new vacation, and otherwise it updates the existing one. Reaching the page only takes the view function, apparently the one ending in ...160, since the test logs in with that and gets to the page. So whatever guards the page itself is not enough. I'll put the check at the top of the click handler. It will require the function ending in ...161 for a new vacation ("-1") and the one ending in ...162 for an edit, matching the two branches that follow. When the check fails, the handler calls ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage and HomeUrl and returns. Checking at the handler rather than only hiding the button matters, because a crafted post would still reach the handler. I'm assuming 161 and 162 are the create and edit functions. The pairing should be confirmed against the function table.

The test has to rule out every other reason the save could fail, so that a zero count means the rights check refused it. It gives the employee a profile with a real day schedule from CoreTests.EmployeeOnDaySchedule for 1 November 2026. It also gives the employee 22 days of vacation resume for 2026. It enters through PanelEditVacations with ButtonNew, so the page is in "new" mode, and then posts the tree selection, both dates and ButtonSave. Then it asserts that EmployeeVacations holds no row for the employee. An edit-mode case could be added later.